The classic pivot layout button (Button5) and the pane toggle button (Button16) pick the wrong branch on some machines. Their Excel-version check gives different answers depending on the regional number format. The pre-2013 branch should run only for Excel versions earlier than 15, whatever the locale. Otherwise newer Excel on some systems gets the old code.

Both handlers compare Globals.ThisAddIn.Application.Version against the number 150. Version is a string like "14.0", and the comparison only works if that string converts to 140. That happens where "." is not the decimal separator. Where "." is the decimal separator, the same string becomes 14, and "15.0" or "16.0" becomes 15 or 16. Those values are all below 150, so Excel 2013 and later wrongly enter the old branch. I can't fix the locale, so I'll make the check accept both readings. A value between 100 and 150 means the separator was dropped and the version is below 15. A value below 100 that is also below 15 means it parsed as a decimal and is still below 15. The extra "below 100" term in the second clause adds nothing, since anything below 15 is below 100, but it doesn't hurt. With this rule, 12 or 14 is treated as old under either reading, and 15 or 16 is treated as new.

Parsing Version explicitly with the invariant culture would be cleaner. I'll keep the numeric comparison instead so the handlers keep their current shape. The same condition must appear in both Button5_Click and Button16_Click. Tests should pin down that Button5 applies the classic layout (tabular rows, InGridDropZones) to the pivot under the selection and leaves the pivot alone when the selection is elsewhere.